When a path uses forward slashes, the save dialog does not strip the folder part from the input name. The suggested file name then carries folder text, and other places that split paths go wrong in the same way. Slash-separated paths should be split just like backslash ones.

Right now the loop walks backward from the end of InputName and stops only at a "\". When the name contains just "/", fpos drops to 0, and VB.Right with Len(InputName) - fpos returns the whole string. Filter therefore keeps the folder text, and the later steps that build the suggested name start from something that is not a bare file name. Windows accepts "/" in paths, and these names can probably arrive from input in that form. The fix is to stop on either separator, so the last "\" or "/" counts as the boundary. Mixed paths then split at whichever separator comes last.

I could normalize the string first by replacing "/" with "\". I would rather leave the stored path untouched and only widen the check, since that is the smallest change and matches how the other scanners are being updated.

The same backward scan appears in the CADNET.NET output-name code and the s1/s2 and LISTNAME folder splits, and each of those gets the same two-character check. Other places that split paths may still need a look.

A test should check that "C:/WORK/A.NET" yields the filter "A.NET", that a name with no separator is kept whole, and that a mixed path splits at its last separator.